When the coin animation plays, every one of its twelve coins runs the landing step as it arrives, so the step that probably closes the buy-coins window, and notification 44, fire twelve times. They should happen once, when the last coin lands.

Each coin's DOTween sequence moves it out, then back to coinImg's position, and then runs a callback. That callback looks up BuyCoinsView with GetComponentInParent and acts on it, probably closing the window. The sequence's OnComplete sends notification 44. Nothing ties the twelve sequences together, so the first coin to land already acts on the view, and the notification goes out once per coin. I add a counter, flying, set to 12 before the loop and captured by every closure. Each landing callback decrements it and returns early until it reaches zero. OnComplete sends 44 only when flying is 0. Within one sequence the callback runs before OnComplete, so only the last coin's completion sees zero.

One edge case remains. If the sequences are killed before they finish, the counter never reaches zero and neither step runs. That is probably acceptable once the view is gone, but it still needs a look. A test should pin down that notification 44 is sent exactly once and that the view is handled once, after the twelfth coin.